The server gameplay tests are flaky on a busy machine. The waits that drive the engine until a packet arrives or the world changes give up too soon, so a slow socket fails a test that is actually correct. Some waits also end before every packet the test later checks has arrived. Test state such as the engine loop and the Neo argument source carries over from one test class to the next. The suite should pass reliably under load and clean up after itself, so that a red run means a real regression.

Right now ServerGameplayTests calls EngineLoop.Reset() in its constructor and does nothing on teardown. Every wait is EngineLoop.RunUntil with a small bound: 5 for moves, packet counts and tile health, 10 for a chunk unloading, and 20 for a reload. Many call sites never check what RunUntil returns and go straight to an Assert, so a bound that is too short shows up as a failed assertion instead of a clear timeout.

The flakiness has two causes. The first is that the bounds are too tight when packets need real time on a loaded machine. The second matters more: a few waits stop on one condition and then assert on another. In the dig test the wait ends once other has seen one TileDestroy, but the test goes on to look at the dropped stones, and the ITEM_UPDATE for them can arrive a frame later. In the offering test the wait ends at one ITEM_UPDATE, but the test then requires an Interaction with start false. After Join() of the later client, the test reads ACTORINVENTORY without waiting at all and calls Last, which throws if the packet hasn't arrived yet. Raising the bounds alone would not fix these gaps. Each wait has to include every packet its assertions depend on.

So I'll raise the short bounds to 30 and the long reload bound to 60. I'll add the ITEM_UPDATE count to the dig wait and the Interaction check to the offering wait. I'll also add an explicit wait on the later client's ACTORINVENTORY tile inventory. Adding conditions keeps the happy path quick, because RunUntil returns as soon as its predicate holds. The higher bounds only cost time when something is actually broken. I considered wrapping every call in Assert.True. That would give clearer failure messages, but it doesn't change the race, and the WaitFor-style helpers already assert exactly afterwards. The exact-count assertions, such as Assert.Equal(count, ...) in WaitFor, still catch extra packets, so the longer waits don't hide duplicates.

On teardown, the class will implement IDisposable. Dispose resets EngineLoop again and clears Neo.Neo.Args.Source, which the tests probably set to feed server arguments. Without that, the next class in the "Engine" collection starts with leftover state. That can make later tests fail depending on run order. NeoTests needs the same Dispose reset.

Other test files need the same treatment. The GameClient join helper has handshake and player waits of 5 and a loading wait of 20. The Probe connect and WaitForPeers waits, and the NeoTests packet waits, use 5. All of these should get the larger bounds. The NPC test helper Until counts only game time, so I'll give it a wall-clock floor. Wait will then keep stepping until at least 60 real seconds have passed before it gives up. In the wolf test, the Assert.Contains checks for the roam movement, bite and health updates will fold into their waits.

The result to pin down is that each test still asserts the same outcomes: rock health goes to 5 and then the rock is destroyed, the chest contents survive an unload and reload, the reward is a Pickaxe, and the later client sees the sign's stone. Those outcomes now come after waits whose conditions cover every packet the assertions read. The suite should also pass when run in any order, with no state left over between classes.